Downloading and unpacking the bundled system files only works where the backslash is the path separator. On Android and other non-Windows targets the copy of the extracted file out of its `_i_` folder fails, and the folder is never cleaned up. The extraction step can also wipe the very folder that holds the archive before unpacking it. Pop-ups raised by DisplayAlert push their modal pages from a background thread, which MAUI does not allow. Some streams and HTTP objects are never released. The download-and-extract flow should work on every platform, and alerts should appear reliably.

Today the download-and-extract path in this class builds its paths by gluing strings with "\\". It does this for the folder to clear before extraction, for the `_i_`-prefixed folder the archive unpacks into, and for the file inside it that gets copied back over `clientPath`. That only works on Windows. Elsewhere the result is a single file name with literal backslashes in it, so `File.Copy` finds nothing and the `_i_` folder is never deleted. There is a second fault. `DirtodelNameNoExt` is `Path.GetFileNameWithoutExtension(DirtodelName)`, which is a bare name with no directory. So `Directory.Exists` checks against the current working directory instead of `spath`. I'll build every one of these paths with `Path.Combine` and root the no-extension name under `spath`. On Windows the resulting strings are the same as before apart from the no-extension folder, which is now rooted under `spath`, so nothing else changes there.

The extract branch of `ZipManager` deletes `destinationDirectory` recursively and then recreates it before calling `ZipFile.ExtractToDirectory`. The callers pass `spath` as the destination, and `clientPath` presumably sits inside it, so the delete can remove the archive it is about to open. I won't empty the folder first. I'll create it if it's missing and extract with overwrite enabled, so files left from an earlier run are replaced. The callers already delete the specific leftover folder before extracting, and that now points at the right place. I considered deleting only a subfolder inside `ZipManager`, but `ZipManager` doesn't know the archive's layout, so overwriting is the simpler rule. I'll leave a short comment saying why the folder isn't cleared.

The pop-up helpers wrap the modal push in `Task.Run`, so `PushModalAsync` runs on a thread-pool thread. That can throw or silently misbehave. I'll switch them to `MainThread.InvokeOnMainThreadAsync`. It still returns a Task, so callers that await it keep working, and when they are already on the UI thread it runs inline. Both overloads need the same treatment. I'll probably also check any other place in this file that pushes pages from `Task.Run`.

While I'm in these paths, I'll fix some resource leaks. The stream from `OpenAppPackageFileAsync` is never disposed, so the packaged asset stays open while the file is written and extracted. The upload path creates a new `HttpClient` and never disposes it or the response. Using declarations fix all of these. They don't change control flow, because the objects are used only within the enclosing block. A shared static `HttpClient` would be the better long-term fix, but that is a wider change than this one needs.

For edge cases: `Path.Combine` with three arguments handles the nested `_i_<name>/<name>` file. `DirtodelName` is already combined, so taking its name without extension and recombining with `spath` gives the sibling folder. If `LorraRoServerFileName` ever contained a separator, the path would not be the expected sibling. I'll leave that alone because the current code assumes the same thing.

The tests should cover both behaviours. For extraction, ZipFile extraction is compiled only for Android and Windows, so on the test target the extract step is a no-op. I can pre-create `_i_help.pages` under the TEMP internal path with a `help.pages.zip` file inside. Then I assert that `DownloadAndExtractSystemFiles` returns 0, that the target now holds that content, and that the folder is gone. For DisplayAlert, I'll install a `NavigationProxy` subclass as the main page's inner navigation. It records `MainThread.IsMainThread` on each modal push, and the test asserts every push happened on the UI thread.